The download task page's code has names that no longer say what the code does, and the names used across its files have drifted apart. The close path "clears the queue" when it really pauses every task. A row check is called a confirmation when it only decides whether deletion is allowed. The operation helpers have vague names, and event handlers and helpers in other files call names that differ from the ones defined here. Rename everything consistently so the code is readable and the references line up, without changing any behaviour the user sees.

This part of the form handles closing, per-row grid actions in columns 5 and 6, and the two long-running operation wrappers: one for pause, resume and redownload, and one for deleting records. Behaviourally it works. When the form closes, it cancels pending work, awaits the query, operation and delete tasks, runs a pause of all tasks, and polls IsDownloadActive for up to 15 seconds before cleaning up the session. The wrappers set a busy flag, disable the controls on the second tab page, run the work on a background task, log failures, and restore the controls afterwards.

The problem is the vocabulary. ClearQueue only calls TaskRepository.PauseAll, and the status text says progress is being paused and saved, so "clear" promises something destructive that never happens. ConfirmDelete reads like it shows a prompt, but the actual MessageBox confirmation is in the remove routine. The row guard belongs with the predicate that IsCellEnabled and OnCellPainting use to grey out column 6, so I'll give both the single name CanDelete. TaskDeleteExitActionLabel, TaskAction, DeleteAction, BeginTaskOperation, CompleteOperation and Enqueue are either vague or slightly wrong. Enqueue, for example, is the resume path. There is also real drift between files. The cell-click handler calls HandleCellClickAsync, while the method here is GuardedTaskAction. Update-pause code calls PauseAllTransfers and HasRunningTransfers, and elsewhere helpers are called A, L and M. The project probably doesn't build cleanly in this state, or only does through stale aliases I still need to check.

So I'll pick one coherent set of names and apply it everywhere. The cell entry becomes HandleCellActionAsync and the label lookup becomes GetActionText. The delete path becomes CanDelete plus RemoveTask. The wrappers become RunOperationCoreAsync and DeleteTasksCoreAsync, and the state refresh at their start becomes UpdateDeleteState. Their status completion becomes ShowStatus, which the query code and the queueing code also use for the same job. The post-operation refresh becomes RefreshTasks, and the resume helper becomes ResumeTask. Close and the update flow will both call PauseAllTasks and IsDownloadActive. I'm keeping the structure as it is. Merging the two wrappers, which look almost identical, would be tempting, but they differ in which busy flag they set, in their error handling and in their messages. Folding them together would change behaviour, and this change shouldn't.

Edge cases are about keeping behaviour, not adding any. The guard in HandleCellActionAsync still rejects out-of-range rows, columns outside 5 and 6, any busy flag, and a disabled grid. An empty label still returns early. For column 6, the check still runs before RemoveTask(false, key), and the confirmation dialog inside the remove routine stays where it is. The close path still waits up to 15 seconds and keeps its catch block, which re-enables the form. isClosing still stops the refresh timer from restarting.

Other files need matching edits: the cell-click and button handlers, the refresh tick, the update-pause routine, the queueing code that currently calls A and M, and the remove routine that calls L and A. Some of them call RunTaskOperation and RunQueueOperation. I still need to confirm those exist and route to the core wrappers here, or define them. ShowStatus has to keep the signature every caller relies on: a message plus a progress object that may be null.

Tests should pin the observable behaviour. Clicking column 6 on a row that CanDelete rejects must do nothing. Clicking it on an allowed row must prompt and then remove the record while keeping the file. Closing the form must pause tasks rather than drop them, so they can be resumed afterwards. Status messages after resume, pause, redownload and delete must match the current strings exactly. A clean build with no leftover references to the old names is the first check.